Several Utils helpers misbehave. IsPointOverObject ignores the point it is given. MinDistanceBetweenAngles does not return the shorter way around. Weighted random picks can land on zero-weight entries and never choose the last of two equal weights. Error messages containing braces, such as "{koi}", break logging. Each helper should do what its name and arguments promise.

IsPointOverObject takes pos but calls the parameterless GetMouseOverObject(), so it tests the mouse position instead of the point. It should pass pos to the overload. In MinDistanceBetweenAngles, d2 is always d1 + 360, so the check d2 < d1 is never true and d1 always comes back. For 10 and 350 that gives -340 instead of 20. The comparison should be against -d1, so the smaller magnitude wins. The (350, 10) case depends on any normalisation or ordering earlier in the method, which I still need to check. Both GetProbabilityIndex variants test val <= 0. With weights {1,1}, a draw of 1 hits exactly 0 after the first subtraction and picks index 0, so index 1 probably never comes up. With {0,1}, a draw of 0 picks the zero-weight slot. A strict val < 0 fixes both.

LogError always runs string.Format, even with no parameters. It then splices the result into a second format string, so a literal brace throws. I will format only when parameters are present, and pass the message as an argument rather than building a format string from it. Assert probably goes through LogError, so "Stone {1} missing" should survive too. Tests should pin the point and camera lookups, the {0,1} and {1,1} pick rates, the angle magnitudes, and brace text appearing verbatim in error output.